Two stat bugs need fixing. First, clearing the temporary (Modified) modifiers leaves their effect in the current value. For example, HP stays at 131 when it should drop back to 110. Second, when more than one listener subscribes to decreases of a stat, only one of them is told about a drop. Every watcher should see every decrease.

Today ClearModifiers empties the list and then calls CalculateValue for that same value type. This probably recomputes only the stages above that layer and starts from the layer's old result, so the cleared modifiers' effect stays in place. I'll recalculate from the layer below instead. Clearing Modified rebuilds from Equipped, and anything else rebuilds from Character. That way the cleared layer is derived fresh. I still need to check that CalculateValue(Character) also cascades correctly through Equipped and Modified.

OnValueDecreased shares one lastValue field across all subscriptions. The first filter updates it, so the second filter compares x with x and never fires. Each call should capture its own local "seen" value, initialised from lastValue. I'll keep updating lastValue because it is internal and may be read elsewhere. Its doc comment should explain that each filter compares against its own history.

A test should clear the Modified layer and check that the value falls back to 110. It should then attach two decrease subscribers, apply a sub-modifier, and expect both subscribers to count exactly one drop.